Packet registrations hard-code their type codes and op indices as raw numbers such as 212 and 1. Coupon even writes its code as 215 + 1. Request and response pairs have to match exactly, so a single mistyped byte silently breaks reply matching. The codes should be named in one place so pairs stay consistent and the intent is readable.

Today MailBoxRequest and MailBoxResponse each carry a PacketDataAttribute with the literals (byte)212 and 1. The summary comment explains that both use different names under the same code 212 and index 1. The same pattern repeats across System at 200, Template at 205, TemplateInstance at 206, LeaderBoard at 213, SNS at 214, IAP at 215, Coupon at 216 and FindUser at 232. The second byte is also a raw number: 1 for Data, 2 for Update, 5 for List and 31 for Log. Nothing ties the two halves of a pair together except copying the same numbers, and the 215 + 1 form for Coupon shows how easily these drift.

I'll use named BasePacketType and BasePacketOp enum values cast to byte, rather than per-class constants, so every pair references a single shared definition. Mail must map to 212 and Data to 1, or the wire codes change. The test helper that calls NewResponsePacket(206, 1, …) needs updating too. A test should check that each request/response pair still resolves to the same type and op bytes as before.